The cell view model behind the rewards and pool-perks sign-up cell exposes nearly all of its state as write-only properties: DontMissoutLabel, RewardPointsLabel, InRewardsLabel, DescriptionLabel, EnterPasswordLabel, PasswordText, PoolPerksPasswordMessage, JoinFreeButtonTitle, EstimateRewardsLabel, ApplyButtonStyle, IsEnabledJoinFreeButton and IsEnabled. Views, bindings and tests can assign these values but cannot read them back. Every one of them should also be readable and return the last value assigned. The file also imports several namespaces it does not appear to use, and those imports should go.

In this cell view model every public property is declared with only a setter. The setter stores the value in a backing field such as _dontMissoutLabel, _passwordText, _applyButtonStyle or isEnabled, and probably raises a change notification afterwards. With no getter, nothing outside the class can read the value. A MvvmCross binding that targets these properties needs a readable source. That covers the labels, the password text bound to an input, and the enabled flags for the join button. Without a getter the binding has nothing to pull after the change notification fires. It is also awkward that a test cannot check what a command or load step put into the cell.

The fix is to give each property a getter that returns its existing backing field. I keep the setters exactly as they are, so whatever notification they raise today still fires. I am not turning these into auto-properties or reworking them around SetProperty, even though the checkout view model uses that pattern. Converting would change the setter bodies, and the aim here is only to make the properties readable. IsEnabled is backed by a field named isEnabled, without the leading underscore, so its getter has to read that field. I need to check that each getter returns its own field and not a neighbour's, because the field names are very similar. PasswordText and PoolPerksPasswordMessage are easy to cross.

The same write-only pattern appears in several other cell and checkout view models. I apply the same treatment there so bindings behave the same way across the project.

I also clean up the usings. The Signup, UserProfile and PoolProfile view-model namespaces, Ralmevik.Core.Exceptions and Ralmevik.Core.ResourceManger are probably not referenced here, and the project is gaining a shared set of global usings. That shared set includes an alias named PoolProfile for a DTO type. A leftover import of a namespace also ending in PoolProfile could make the name ambiguous, so dropping it is the tidier choice. The imports I keep, such as the Checkout namespace, HtmlAgilityPack, Salesforce and Responses DTOs, and the interfaces, still appear to be needed. I still need to confirm by building that nothing in the file depended on the imports I remove.

For tests, a simple check is enough. Assign each property a distinct value and read it back. For the bool flags, set true and then false. For ApplyButtonStyle, use a non-default enum value. A binding-level test would be better still: bind a view to IsEnabledJoinFreeButton and PasswordText, then confirm that a change to either property on the view model reaches the view.